The instrument model class is full of local variables that are assigned and never read: resource lookups in the constructor, a read-buffer-size read after session setup, a discarded extra read of the list mode, random numbers drawn in the simulated voltage and current fetches, and a timestamp in the fast-sample setup. They raise unused-variable warnings and make readers think the values matter. Please remove this dead code so the build is quieter and the code is easier to follow, without changing how real instruments are driven.

Each of these locals is written once and never read. In the `InstrModel` constructor `res` and `simu` come from `Application.Current.FindResource` for "Lang_Converter" and "Lang_Simulate", and nothing later in the constructor uses them. After session setup `v` holds `MessageBasedSession.FormattedIO.ReadBufferSize` and is dropped. In the setup that queries battery limits, `ListMode` is read into `t`, which selects the branch inside the loop, and then read again into a discard. `FetchVoltage` and `FetchCurrent` draw `SimulateRandom.Next(0, 10)` into `i` before using `NextDouble`. `EnableFastSample` captures `DateTime.Now` into `now` and ignores it. I delete the statements rather than prefix them with discards, because nothing relies on their results.

Some of these are not completely free of side effects, so I check each one. `FindResource` throws if a key is missing, so the constructor no longer fails when those language strings are absent. That is a looser check, not a new failure. The `ListMode` getter may query the instrument, and if so, dropping the second read removes a redundant round trip. Both fetch methods in simulation now use one fewer random draw per call, so the simulated number sequence for a given seed changes. Nothing should depend on exact simulated values, but any test that does needs a look. Reading `ReadBufferSize` and `DateTime.Now` has no effect that matters here.

The same kind of cleanup probably applies in other files too. A test should confirm that the project builds without these warnings, and that simulated `FetchVoltage` and `FetchCurrent` still return values between the setpoint and the setpoint plus 0.1. On real hardware, the limit queries and `EnableFastSample` should still send the same commands in the same order.